The letter-of-credit screen in the Garvetor finance module no longer builds against the current shared client library. The calls it makes to fill the LC category combo and to read values back from the input boxes no longer match what the library expects, and the date-box type it asks for is no longer offered. Bring the screen back in line with the library so it compiles again. Editing 议付金额, LC号码, 未解冻保证金CNY, 有效期 and 开证日期 from the grid must still work as it does today, because finance staff maintain LC records through this screen.

Today the form fills cboLCCategory with GXFromParamID(51), passing only the parameter ID. Each grid cell edit opens an input box from InputBoxCollection. Amounts use a decimal box with 2 places, the LC number uses a string box, and both dates use ShowDateTimeBox with DateTimeBoxType.ANYDATE. When the box returns OK, the form reads the result with r.GetValue() and passes it to PaymentLC_Action with action code 1 (议付), 3 (LC号码), 2 (解冻), 4 (有效期) or 5 (开证日期). The shared helpers have probably been reworked so that these calls no longer match. Other screens are being brought in line in the same way: GXToCompanyFullName gets a trailing flag, GXSetGeneralSelectStyle gets one, and SQL.QueryData gets an extra argument. So this is a compile fix, not a behaviour change.

For the combo I pass false as the new second argument to GXFromParamID. What that flag controls is not clear from the call alone. I still need to check it in the library and make sure false gives the same list the category combo showed before. For the input boxes, GetValue now seems to take an index, because a box can carry more than one value. Each of these boxes asks for a single value, so index 0 is the one I want. ANYDATE is no longer available, and DateTimeBoxType.Date is the closest match. Both fields are calendar dates, 有效期 (expiry) and 开证日期 (issue date), so a date-only picker fits them. If Date drops a time part that ANYDATE used to keep, I need to confirm nothing downstream depends on that time.

I am deliberately not touching anything else. The empty-cell defaults stay as they are: 0 for amounts and DateTime.MinValue for dates, and non-empty text is still parsed with decimal.Parse or DateTime.Parse. The action codes and the company combo setup stay the same too. Changing those would mix a behaviour change into what should be a pure compile fix.

A test should check that each of the five columns opens the right kind of box and calls PaymentLC_Action with the correct action code and the entered value. It should also check that an empty date cell still opens without error, and that the LC category combo lists the same entries as before.